Analog inputs from AI10 upward keep their plain names in the input PDO map, while AI0 to AI9 get a "_Raw" suffix. Modules with more than ten channels therefore end up with inconsistent names. Every "AI" followed by a channel number should be renamed the same way.

Right now, when the loop walks m_inputPdoMap, it renames an entry only if the name is exactly three characters long and starts with "AI". That covers AI0 to AI9 but no longer names, so AI10 and above drop out of the renaming, as the existing comment admits. The length test also lets through any three-character name starting with "AI", whatever the third character is. I want the rule to be "AI" followed only by digits, with the length at least three. Then any channel number qualifies, names like a bare "AI" are skipped, and so are "AI" names with a non-digit suffix. When the rule matches, it still sets kvp.Value.Name to the suffixed name.

The digit check uses LINQ's All over the rest of the string. I need to check that System.Linq is already imported in this file. A test should check that AI0, AI9, AI10 and a higher index all come out with "_Raw" on both the key and Name. It should also check that a bare "AI" and an "AI" name with a letter suffix are left alone.